The mall settings screens have local variables with names that are too short or misleading. Names like r, r2 and u appear in the user-mall modal. Loaders for occupations, reject reasons and member types all use groupListResult. SMS template handlers call the template member. These names hide what each value holds, which makes the code harder to read and review. Each such variable should get a name that says what it holds. Behaviour must not change at all: the same calls, the same assignments and the same handling of success and failure.

In the user-mall modal, OpenMallsModal fetches the selected user's malls into a variable named r and builds UserMalls from r.Result. The delete handler and the add handler each reload the list into r2. When r2.IsSuccessStatusCode holds, they assign a new collection to both listView.ItemsSource and UserMalls. The add handler also builds the new UserMall in a variable u and passes it to CreateUserMall. None of these names tells the reader what comes back. That matters most in the handlers, where result (the delete or create response) and r2 (the reloaded list) sit side by side.

My plan is a pure rename. r becomes userMallsResult. Both r2 variables become reloadedUserMalls, which reuses the same name in the two separate lambdas, so they do not clash. u becomes userMall. I keep result as it is, because it already reads as the response of the mutating call.

I considered a larger cleanup. The two handlers repeat the same "reload and replace on success" block, and pulling it into a helper is tempting. But that changes structure and is not what this task asks for. The existing comments depend on the exact order of operations and should still describe the code word for word: old rows stay visible if the reload fails, UserMalls is replaced so the new mall drops out of autocomplete, and the box is cleared only on a successful add.

The same kind of rename applies in the sibling files of this screen. In InitOccupation, InitReceiptRejectReason and InitMemberTypes, groupListResult becomes occupationListResult, rejectReasonListResult and memberTypeListResult. The double assignment and its comment stay untouched. In the SMS trigger template section, member becomes template in OnDeleteClick and OpenDetailModal_OnClick, and occupations1 becomes occupationsSource. In the autocomplete handler, searchText becomes matchedItem, because it holds the matched entry, not the typed text. The rest of the project probably has similar names, but this pass stays within the mall settings sheets.

No test should see any difference. Existing behaviour should stay pinned. After a delete or an add, the list and UserMalls are replaced only when the reload succeeds, and a failed reload keeps the old rows. In each of the three Init loaders, a failed load leaves an empty collection. A clean build is the main check that every use of a renamed variable was updated and that nothing was captured by the wrong name.